In a match, Escape opens the pause menu, but pressing it again unpauses without closing the pause panel. Its sidebar, main panel and battle pass panel stay on screen, and the quest list keeps showing. Pressing Escape a second time should close the whole pause panel along with everything inside it, just as the spectator panel behaves.

Today the scene setup creates PauseMenuPanelBindings as its own top-level object, not under the InGameUI canvas root. InGameUI's PauseMenuPanel field is not wired to it. So when InGameUI toggles its pause panel, it probably has no object to hide, and the sidebar, main panel and battle pass panel stay active. Spectator handling already solves the same kind of problem. The spectator panel is placed at "InGameUI/SpectatorPlayerPanel", the field is filled through the "=TypeName" reference entry, and the panel is stored hidden with SceneBuilder.StoreOff. I will treat the pause panel the same way. I place the bindings at "InGameUI/PauseMenuPanel" in the scene layout, add a field-reference entry that points InGameUI.PauseMenuPanel at the PauseMenuPanelBindings object, and call StoreOff on it next to the other hidden panels. I am not adding per-panel hide calls, because the child panels should close with their parent.

The existing pause-menu quest test gets longer. After it checks the "10/10" progress, it presses pause again through InGameUI.InMatch.PressPause. It then asserts that InGameUI.instance.Paused is false, that none of SidebarRoot, MainPanel or BattlePassPanel is active in the hierarchy, and that no quest items are shown. I should also check that the first pause still opens correctly now that the panel starts stored off.